The earphone-plugged status from this command reads the wrong byte of the device reply. It is taken from byte 5, which carries the UP/DOWN/CENTER/TX key bits, when it should come from byte 4. Headset detection should reflect the actual headset sense bit. The comments should describe the byte layout correctly.

Right now `ioPortBits` is set from `parameter[5]`, and `EarphonePluged` tests `ioPortBits & IO_HS_SENS_MASK` against zero. Byte 5 is the second byte of the little-endian `inputBits` word, and it feeds the UP, DOWN, CENTER and TX masks. So the headset sense test is applied to the key byte. Key presses could flip the earphone state, and the real sense bit in byte 4 is never looked at.

The fix is to take `ioPortBits` from `parameter[4]`. I am keeping it a single byte instead of testing the mask against `inputBits`, because the mask is defined for the single byte. I also need to correct both comments: the property comment should say byte 4, and the layout comment should say only that byte 5 feeds the key masks. The length requirement is unchanged, since `inputBits` still reads up to index 7.

Tests should pin down the following. A reply with the sense bit clear in byte 4 reports the earphone as plugged, and setting it reports unplugged. Changing the key bits in byte 5 does not change `EarphonePluged`. Worth checking: what value `IO_HS_SENS_MASK` holds, and whether it matches byte 4's layout.